The ridge purlin width and height fields in the roof construction editor show the wrong values. They come from the crease's wood dimension lookup instead of the ridge purlin actually assigned to the section. The editor should show the section's real ridge purlin size so users see what will be built.

Right now, when the editor loads a section, it fills numRidgePurlinWidth and numRidgePurlinHeight from crease.GetWoodDimension with RoofComponentType.RidgePurlin, just like the common purlin fields next to them. The ridge purlin belongs to the section, though, and the section carries its own RidgePurlin with a Size. The crease lookup is probably a generic or default dimension that does not follow a size set on the section. That would explain why the two can drift apart and the editor shows a stale number. The nearby comment about the valley board coming from properties rather than a crease shows the same idea: some sizes do not belong to the crease.

I'll read width from section.RidgePurlin.Size.x and height from Size.y, matching the false/true width/height order of the old calls. I'm leaving the common purlin fields on the crease path. I still need to check that section.RidgePurlin is never null at this point, and that the Size type converts to the numeric control's Value the same way. A test should set a ridge purlin size on the section that differs from the crease dimension and assert that the editor shows the section's size.